The text-search helpers cast `find` to string every time they call `TextRange.Find`, even though no conversion is needed. That noise makes the lookups harder to read. The code should pass the value straight through, and behavior must not change.

In both places, the code checks that `txtFrame.HasText` is `msoTrue`. It then calls `txtFrame.TextRange.Find((string)find)`. The first branch calls Find twice: once to fill `textRange2`, and once again for the null check that sets `txtRang`. The "字体设置" branch calls it once and tests the result for null. The `(string)` cast is probably a no-op, because `find` is most likely already declared as a string. I still need to check its declared type. If it turns out to be object, dropping the cast would either fail to compile or bind a different overload.

The fix is only to remove the cast. I am leaving the duplicate Find call in the first branch alone, even though reusing `textRange2` would be cleaner. Keeping the change to cast removal means it is clearly behavior-preserving, and it matches the same cleanup of `(int)` and `(string)` casts in other files. A test should confirm that a matching phrase still sets `txtRang`, and that a missing phrase still leaves the font-setting result empty.